The melee-attack check in the behaviour tree no longer compiles. The enabled-skills lookup on a node's skills no longer hands back an indexed list, so assigning its result to a list-typed local fails. The task should build again and keep its current behaviour.

The task asks the node's skillable component for its skills and then calls GetEnabledSkillsBehaviours with SkillBehaviourType. It stores the result in a local declared as IList of ISkill and walks it with foreach. It succeeds on the first enabled melee attack skill and ignores disabled ones. The assignment is what breaks: the lookup now probably returns a sequence rather than a list, and that cannot be assigned to IList. The loop itself only enumerates.

The smallest fix is to declare the local as IEnumerable of ISkill. I prefer that to calling ToList, which would copy the skills for nothing, since the code never indexes or counts them. One edge case to keep in mind: if the sequence is lazy, it is evaluated during the foreach. That is fine because it is walked once per update. The other behaviour-tree tasks are getting similar type and namespace fixes alongside this one. A test should confirm two things. The task still succeeds on the first enabled melee skill. It fails when only disabled skills, or none at all, are present.